After an elite fight followed by a level challenge, the next ordinary monster still gives the elite or boss gold reward and keeps the old monster kind. Once back on an ordinary monster, each kill should give ordinary gold again, so rewards stay consistent and players can't farm inflated gold.

In GameManager, the branch that sets up the monster after a challenge sets the name from list挑战 for the current level. It also recomputes enemyHp_最大, 当前EnemyAt and 当前EnemyDf from the player level. It never touches 当前是什么怪 or 金币奖励系数. Whatever an earlier elite or boss fight left in those two fields probably stays there, so the ordinary monster that follows pays out at the wrong rate. I'll reset 当前是什么怪 to "普通怪" and 金币奖励系数 to 1 next to the stat setup, so that spot fully defines the monster. I'd rather do that than clear the fields when an elite or boss dies, because other paths into this setup would miss that cleanup. I still need to check whether any other monster-setup path has the same gap.

The existing test in 工作Tests already clicks the first level's 挑战Button and expects a "普通" 伏魔罗汉 afterwards. I'll click 主界面/精英怪 before the challenge so an elite has set the multiplier first. Then I'll assert 主界面/金币 is 3, wait until it goes above 3, and check that it reads exactly 4. That last check pins down a coefficient of 1.